The value field in the settlement dialog and the quantity field in the quantity dialog misread numbers typed with the "other" decimal separator. On a machine whose culture uses the dot for decimals, typing "12,50" is accepted as 1250 rather than 12.50. On a pt-BR machine, "12.50" becomes 1250 as well. Cashiers enter amounts either way, so a wrong price or quantity is silently recorded. Both separators should be read as the decimal mark. The prefilled value in the settlement field, formatted with thousands grouping, must still be accepted unchanged.

Both dialogs parse the text with decimal.TryParse using NumberStyles.Number and CultureInfo.CurrentCulture first. If that fails, they try pt-BR with dots replaced by commas. The fallback almost never runs, because NumberStyles.Number includes AllowThousands. Under en-US, "12,50" is taken as a grouped integer and gives 1250. Under pt-BR, "12.50" gives 1250 the same way. The first attempt succeeds with the wrong value, so the pt-BR step never gets a chance.

My plan is to strip AllowThousands from the first attempt. With the group separator no longer allowed, "12,50" under en-US and "12.50" under pt-BR both fail that step. They then fall through to the pt-BR comma rewrite, which reads them as 12.50. This breaks one case in txtValorNovo, which starts with N2 text such as "1,234.56" or "1.234,56". Without grouping, the first step rejects it. The rewrite turns it into "1,234,56", which pt-BR should also reject. So for the settlement dialog I add a third attempt: current culture with the full NumberStyles.Number. That one parses the prefilled string as before, and it only runs when the stricter steps fail.

The quantity dialog gets only the first two steps. As far as I know txtQuantidade is probably not prefilled with grouped text, but I still need to check how that box is initialised. If it is prefilled with grouping, it needs the third step too. I am also consciously accepting one trade-off. Under pt-BR, a hand-typed "1.234" now means 1.234 rather than 1234, because a dot typed by hand is read as the decimal mark.

Tests should run under both en-US and pt-BR current culture. They should check that "12,50" and "12.50" both give 12.50, and that the N2-formatted initial value round-trips to the same amount. Plain integers must still parse, and empty or junk input must still show the warning and keep the dialog open.